The stock-item test model has no boolean column, so the test suite never checks that a bool field survives a write and read round trip. Add an active flag to the item and its table so boolean handling is covered on both SQLite and MySQL.

Today MStockItem maps Item_Id, Item_Name, Qty, Price and Create_Time, and the StockTable create statements for SQLITE and MYSQL hold only those columns. I give the model an IsActive property mapped to an Is_Active column, and I add "Is_Active boolean" to both create-table strings so the schema matches the model. Both strings change the same way, since each provider has to build the same table.

The risk is in the stateless value conversion. Its Boolean case maps only the text "1" to true. A provider that returns a native bool converts to "True", which then reads back as false. So the converter has to change too: a value that is already a bool keeps its value, and anything else follows the old "1" rule. The round-trip test should set IsActive to true, update the item, read it back, and assert that it is true, on each provider.